The pet-reveal queue stalls or loops. If an ignored pet reaches ShowPet, the state stays at Show with no screen open, so nothing advances until something else hides. And when a queued pet needs no screen, it can stay at the head of the new-pet list, so the queue keeps hitting the same entry. Queued pets should always move on to the next one.

Right now ShowPet sets _state to ShowPetState.Show before it calls _Ignore. When _Ignore returns true, ShowPet just returns. That leaves the state at Show with no UIGetPetController open, and auto-advance only resumes on the next hide. The fix is to run the ignore check first. An ignored pet then calls _ShowNext and returns, and _state is set to Show only when the controller is really loaded. By then the pet has already been taken off _newPetList in the isNew branch, so _ShowNext should not see it again.

The other problem is in _AutoShowPet. When the pet needs no screen, it goes straight to _ShowNext. Per the existing comment, _Ignore removes non-shown new pets but FirstGet leaves them, so the same head entry can come back. I could make FirstGet remove them, but it probably has other callers. It is simpler for _AutoShowPet to remove petID from _newPetList before calling _ShowNext. I'll update both doc comments.

One thing needs a look: _ShowNext must return when the list is empty, since the ignore path can now recurse through several entries. Tests should cover three cases. An ignored pet at the head moves on to the next pet and ends with the state not at Show. A no-screen pet is removed and the queue does not loop. A queue made only of ignored pets ends cleanly.